Several UI tests in the ResourceOnlyGenerator test suite answer the Errors dialog the same way. Each one writes its own lambda that grabs the dialog's "lstMissing" ListBox into an outer variable and clicks Close. The folder-browser answer is copied out in the same way. The asserts then read the ListBox after the dialog has closed. I want these shared answers written once and reused, and I want the tests to assert on plain captured values rather than on a control left over from a closed form.

Right now the load test and the report test each declare a `ListBox missing = null`. They pass a lambda that assigns it from `Ui.Get<ListBox>(f, "lstMissing")` and then clicks "Close". Afterwards they assert on `missing.Items`, and the load test needs `System.Linq`'s `Cast<object>().ToArray()` to compare. The save test does the same, and the folder-choosing answer is duplicated between `Ui.Listed` and the save helper. Keeping a reference to a ListBox on a form that has been closed is fragile. It only works as long as the control's Items survive the close.

I'll add two helpers to `Ui`: `ChooseFolder(main, dir)` and `ReadErrors(ArrayList missing)`. `ReadErrors` copies the items into the caller's ArrayList with `AddRange` and then clicks Close. I'm passing in a collection rather than returning one, because an answer is a `Func<Form, bool>` and has to keep that signature to fit the `Dialogs` constructor. A pre-created ArrayList also avoids the null-until-called pattern. If the dialog never appears, the list is just empty and `Assert.Single` fails with a clear message, not a NullReferenceException.

In this file I replace both lambdas with the helper. I compare `missing.ToArray()` against the expected object array and drop the `System.Linq` import, which is no longer needed. `Assert.Single` works directly on the ArrayList. The test still has to pin down that the load test sees exactly the joined gone.png path, and that the report test sees exactly "/nowhere/a.png". The other test file and `Ui` need the matching edits, plus a `System.Collections` import there.